While characters are made invisible, PopFieldLeavingEvent still hands the field-leaving event back to the caller after clearing the backup entry. Callers should get nothing while invisible, the same as for entrant and move events, so a hidden state cannot drop characters on the caller's side.

Right now, when currentCharactersInvisible is set, PopFieldLeavingEvent pops the FieldLeaving packet into the same packet variable it later returns. It then runs OnRecvFieldLeavingEvent on it to remove the backup entry. So the event leaks out to the caller even though the character is hidden. The comment even claims this is on purpose. The entrant and move pops return null while invisible, and I want the leaving pop to match them.

The smallest fix is to pop into a separate local, fieldLeavingEvent. I still pass it to OnRecvFieldLeavingEvent so the backup bookkeeping stays, and packet stays null for the return. The visible branch doesn't change. I'll rewrite the comment to match. The test that expected objectId 9 from the leaving pop while invisible now has to assert null. The later replay checks should still show that the left character isn't replayed when the characters are shown again.